Editing a group abbreviation that was loaded from the device does not work as expected. The group does not show as changed, and removing such a group is not treated as a delete. A user should be able to rename a group read from the device, or delete one, and have that change written back. Today this round trip fails.

In the update branch, the code switches on the group's original edit flag. It treats `EEditFlag.Add` as a new entry that should be refused, and sets it back to `Reserve`. When a group is removed, only `Reserve` and `Add` become `Delete`. A group that comes from the device carries `Setting`, though, so neither path matches it. Edits to such a group therefore do not mark it `Update`, and deleting it does not mark it `Delete`. The content-text code is being moved to the same Setting/Update meaning, so groups should follow it. I want an edited `Setting` to become `Update`, and removing either `Setting` or `Update` to give `Delete`. The `NoEntry`→`Edited` and `Edited`→`NoEntry` cases stay as they are.

The program-key count now also counts `Add` as a used slot, so that flag probably still matters elsewhere. I will leave its meaning outside this file alone. Tests should seed groups with `Setting`, rename one and check that it shows the Update mode text and an "(Update)" node marker. They should also delete another group and check that the result can be written.